Three small bugs on the main game screen need fixing. The selection animation counter counts down twice per step and never stops falling. The customer list's scroll position jumps back to the top whenever the cursor moves inside the visible rows. When the Lite edition ends, the closing talk messages appear in reverse order, so the goodbye comes first and the thank-you comes last. Each should behave as a player would expect.

The selection counter check is written as `(selectionFrame_ -= 1) > -1`. That decrements `selectionFrame_` as a side effect of the test, and the body decrements it again. So the counter drops by two while it is positive, and by one on every call once it is at or below -1, without ever stopping. The intent is clearly to count down to -1 and hold there, so the test should only compare. A check would be that it goes from some positive value to -1 one step at a time and then stays put.

In the customer list, the scroll update moves `scrollValue2_` so that `select2_` sits on the last row when it runs past the bottom. Its plain `else` resets the scroll to 0 in every other case, so moving up inside the window snaps the list to the top. I will narrow that branch to `select2_ == 0`, which keeps the current scroll for ordinary moves. The branches above it still need a look to confirm that scrolling up past the top row is handled.

The closing messages are pushed onto a form stack, so the last one pushed appears first. At present "それではまた会いましょう。" is pushed last and shows first. I will push the messages in reverse and make "おつかれさまでした…" the `DLGID_TESTLIMIT` dialog, so that it keeps the id and is now the last one pushed. A test can step through these talks and check that they appear in the order the player should read them.